Coordinate parsing for map markers drops the seconds part of a degrees-minutes-seconds value. An input like N33°12'51" comes out as 33.2, not 33.2141666666667, so every marker lands in the wrong place and the bestfit bounds built from those points are off too. The error can reach a few hundred metres. Seconds should count toward the decimal-degree result for both latitude and longitude, with south and west still negative. The URL output keeps its format: marker number, then decimal degrees in invariant culture. The existing URL test expectation needs updating to the precise values.

The parser splits the input at ";" into a latitude and a longitude. For each one it treats character 0 as the compass letter, reads degrees from index 1 up to "°", and reads minutes between "°" and "'". It then computes minutes/60 + degrees and negates the result for 'S' or 'W'. Everything after the apostrophe is ignored, so seconds never reach the value. The existing comment says as much: N33°12'51 gives 33.2. That result feeds the min/max latitude and longitude bounds and the "index,lat,lon|" string.

I'll read seconds the same way minutes are read. I take the substring between "'" and the closing double quote, using the same start-plus-length arithmetic as the minutes parse, and add seconds/3600 inside the sign flip, so south and west values stay negative as a whole. Another option would be to take everything after "'" to the end of the string. That would keep accepting inputs that have no closing quote. But it would also try to parse the quote character itself when one is there, so I'll anchor on the quote explicitly. The one seconds variable gets reused for longitude, just as transport and transport222 already are.

Edge cases: input without a closing quote now makes IndexOf return -1. That gives a negative length, Substring throws, and the catch block returns "" with the longitude bounds unchanged. This is a stricter requirement than before, so I'll update the catch comment to name the missing closing quote as a failure case. Any caller or test data that writes coordinates without the trailing quote probably needs a look. The minus-one arithmetic assumes the quote comes after the apostrophe, which holds for well-formed DMS input. Seconds with decimals parse through double.Parse with the current culture, just like degrees and minutes do today. The output still uses InvariantCulture. I also need to fix the explanatory comments, including the example result string.

The existing URL test expected "1,33.2,45.8666666666667" in both the pois and the bestfit parts. With seconds included, the first point becomes 33.2141666666667 and 45.8786111111111, while the second point, -10.5 and -20.25, stays as it was. The test should pin down both pois and bestfit with the exact invariant-culture strings. It would also help to cover a south/west input with nonzero seconds, to confirm the sign applies to the whole sum.